The text-width helper in TextRenderer has its spacing and offset parameters named the opposite of the values callers pass. A comment is needed just to explain this. The names should match what they receive, and measured widths must not change.

Right now TextWidth declares its parameters as offset then spacing. The comment says callers pass them swapped, so the parameter named offset actually holds the spacing value and the one named spacing holds the offset. The body starts the total at offset + spacing and adds xpos + spacing for each glyph. In effect, the real offset value is added after every glyph. The code works, but only because two wrong names cancel out, and anyone reading it has to trust the comment. I'll swap the parameter names so the third is spacing and the fourth is offset. The per-glyph term then has to use offset so the arithmetic stays the same, and the comment can just state the rule.

Callers that pass arguments by position keep their behaviour. I still need to check for any call that passes spacing or offset by name, because those would silently change. While I'm here, I'll rename the loop variable y to c and xpos to charWidth, since neither name fits.

A test should pin the width for known inputs: the starting offset plus spacing, then each glyph's uvWidths entry divided by 683 plus the offset. Unknown characters must still be skipped without adding an offset.